Resolving the accounts, game-server, logging, server and user services from the dependency container does not work today, because none of them is registered. They need to be resolvable like the proxy, Windows and timer services, so that the components depending on them can be built.

The Autofac module registers services such as ProxyService, WindowsService and TimerService. It has no entries for AccountsService, GameServerClient, LogService, ServerService or UserService. Any component that takes one of their interfaces as a constructor parameter probably fails to resolve. The comment beside the registrations says they are fixed once Build runs, so late registration is not an option. Each type needs its own line before Build, and the matching using directives for their namespaces are needed too.

Lifetimes are where I have to choose. AccountsService holds shared account state, and GameServerClient probably wraps a single connection, so both are SingleInstance. GameServerClient has no interface, so I register it AsSelf. LogService, ServerService and UserService get the default per-dependency lifetime, the same as TimerService. Another file also drops an unused Manager.Helpers import, which still needs a look to confirm nothing there relied on it. A test should build the container, resolve each new service, and check that the two singletons return the same instance on repeated resolves.